The pretrigger column crashes with a null reference when a channel is not under a C60 ECU logging group, for example while detached or placed elsewhere in the tree. That cell should just show empty instead of breaking the whole table.

GetPreTriggerTableValue calls getParent<LoggingGroupC60ECU>() and reads PreTriggerRateSwitch straight off the result. The comment says an ancestor of that type is expected. When the channel has no such ancestor, getParent probably returns null, and dereferencing it throws while the table is filling in. That can happen during construction, after removal from a group, or in a different hierarchy. Throwing from a display method is out of proportion, since the value is only cosmetic.

I'll store the parent in a local, return string.Empty when it is null, and otherwise keep the existing formatting: zero stays empty and any other value shows as "N ms". An empty cell already means "no pretrigger", so it also fits a missing group. I could throw a clearer exception or put in a placeholder text, but either would still break or clutter the table. I should also correct the comment so it no longer promises that the ancestor exists. Tests should cover three cases: a channel with no group gives an empty string, a group with 0 gives empty, and a group with 200 gives "200 ms".